The HUD back-key test checks too much at once: closing the top popup or dialog in a stack, and also the exit prompt. When it fails it is hard to tell which behaviour broke. The wanted outcome is a focused test for a single popup and the exit confirmation, with the stacked case covered on its own elsewhere.

Right now BackKeyClosesTheTopPopupOrAsksToExit starts playing and opens the prestige popup. It then raises the double-fossils confirmation dialog and presses escape, expecting the dialog to close while PopupPrestigeDetails stays. Next it opens the planet progress popup on top, presses escape, and waits a frame to check that only PopupPlanetProgress is gone. One more escape has to clear everything before the exit prompt is tested. Stacking and exiting are really two behaviours, and the stacking half depends on prestige UI paths that have nothing to do with the HUD. I want this test to open only the planet progress popup, press escape, check that PopupManager reports no popup showing, and then go on to the exit dialog, where back means No and Yes quits. I'll rename it to BackKeyClosesThePopupOrAsksToExit.

The stacked popup-and-dialog checks shouldn't just vanish. I'll move them into a dedicated popup-stack test class and point to it from this test's comment. The frame wait after escape was there for the stacked teardown, so I'm dropping it here. I think the first isPopupShowing assert doesn't need it, but that still needs a check when I run the test. The other suites get the same trimming, so that each test checks fewer outcomes.